HeroProxy never gives itself a name when it is constructed, and it reports no message interests. Its interest list is declared but never filled, so the facade cannot register the proxy under its name. Hero-related server replies (hero list, add/delete, level-up, breakthrough, star-up, fight-soul, fragment conversion, bag list, fashion) never reach it. HeroProxy should register by name and receive those messages, as the other feature proxies are meant to.

Right now HeroProxy declares a static NAME of "HeroProxy" but has no constructor. The NetProxy base is probably never given that name, so lookups by name fail. mListMSGInitersts is declared with no initializer and nothing visible assigns it, so ListMSGInterests probably returns null and no hero messages get routed here. The same pattern shows up in the other proxies (Relics, Talent, Activity, CampThrough, PlayerLvUp, Mall), so I'm fixing them all the same way: a constructor that chains to base(NAME), and the interest list filled inline at declaration.

For the ids I use the named enums instead of raw numbers. The new NGCmdType and CGCmdID enums take their values from NET_ID_DEFINE.ID, so the hero list, add/delete notifies, level-up, breakthrough, fashion info, buy, wear and icon list, plus fragment conversion, track the protocol. The SCAckBagList, NG_ACK_HEROSTAR_UP and NG_ACK_HEROFIGHTSOULLEVELUP values come from eNetCmd, and I still need to check that enum for those names. Filling the list at declaration means it exists before the base constructor or the facade reads it. A test should construct HeroProxy and assert two things: its name is "HeroProxy", and ListMSGInterests is non-null and contains each of these ids.